Several tests need to let a fruit fall from just above the lost-fruit trigger. Right now each one repeats the same steps: spawn the prefab at y -7.5 and make its Rigidbody non-kinematic. RuleTests keeps a private helper for this, while JobTests writes the line out inline. There should be one shared way to do this that every test class uses, so the drop height and physics setup live in a single place.

RuleTests currently has a private static Drop(prefab, x). It calls Play.Throw with y fixed at -7.5f and sets isKinematic to false on the Rigidbody. J13 in JobTests does the same thing inline with x = 2. The setup is duplicated, and if the trigger position or the drop height ever changes, every copy has to be found and kept in sync. Play already holds the shared test actions like Throw and Slice, so the natural home for this is a public static Drop(int i, float x) on Play, with a doc comment explaining what it is for.

I could make the RuleTests helper internal and call it from JobTests. That would tie one test class to another, so I'm not doing it. The behaviour has to stay identical: same y, same kinematic flag, same return-less signature. That way the existing assertions still pass: Lives stays 3 in Clasic for prefab 12, the IconGo appears in Arcade for prefab 0, and the icon y is -5.44 in J13. These tests already cover it, so no new test is needed.